The appearance template status check compares link statuses against names that do not match the current search-set LinkFoundStatusEnum members (Ok, NotFound, Broken, Recursive, SharedToPersonal). Templates with missing, broken, recursive or shared-to-personal links need to map reliably to the right CDAppearanceTemplateStatus again.

Right now the method returns NOT_FOUND when the template is null. It then treats anything other than LinkFoundStatusEnum.Found as a link problem, and maps PreloadingDisabled and RecursiveSearchset to LINK_TO_MISSING_SEARCHSET, Loop to LINK_TO_RECURSIVE_SEARCHSET, and TrashedSearchset to LINK_TO_LOCAL_SEARCHSET. The enum the project uses now calls the healthy state Ok and names the failure cases NotFound, Broken, Recursive and SharedToPersonal, so these comparisons have to be re-expressed in those terms. I will keep the existing structure rather than restructure the logic. The "not Ok" gate goes first. NotFound and Broken both count as a missing searchset, Recursive as recursive, and SharedToPersonal as a local searchset.

Any unlisted non-Ok member still falls through to OK, as the comment says. That comment still says "Found" and should probably read "Ok". The IsPersonalATOnCloudProject branch is only reached when the status is Ok, which is unchanged. Other callers compare against the same enum, such as IsAtBroken, RefreshIsBrokenStatus, the results-panel selection checks and SceneBuilder, and they need the same renaming. A test should feed each enum value through the method and check the status it returns. It should also cover an Ok template that is personal on a cloud project.